Several UI tests each build their own WinForms Timer just to find and close the modal window a menu action opens, such as the print preview, a warning, the editor or a file dialog. This copy-pasted polling is noisy and easy to get wrong. The tests should share one way of answering a modal window.

The print-preview test creates a Timer with a 500 ms interval and hooks its Tick. It starts the timer and performs the menu click. The preview's modal loop then runs the Tick, which scans Application.OpenForms for a form titled "印刷プレビュー", sets previewed, and cancels it. The other tests repeat this pattern with small differences. Some stop the timer and some do not. Some match by title and some by type. Some call Sheet.Answer for file dialogs. The using block also ties the assertions into the timer's scope.

I want to move this into Sheet. One helper takes a responder that returns true when it is done, plus the action that opens the modal. A second looks up an open form by title and returns null if none is found. A menu-click shortcut replaces the Get<ToolStripMenuItem>().PerformClick() calls. The preview responder returns false, so it keeps watching while the preview is open. The tests still need to pin down that previewed becomes true and that PrintController.IsPreview is false afterwards.